A new character who places their house on the farm has no way to get the basics needed to start farming. There are no seeds, no fertilizer, no chest or shipping crate, no fences, walls or floor tiles, and no table. The mail system only sends the welcome letter, the plank order and Lynn's thanks. Once the house is placed, the player should be sent a few letters carrying these farm supplies, so that a fresh game on the farm can be played and tested from start to finish.

RegisterMail currently builds three letters through the Letter helper and registers each under "Mail Assets/". Welcome is always sent. Plank Order depends on the tool shed flag. LynnThanks depends on a relationship requirement. Nothing is gated on the house being placed, so a player on the farm never gets the items that the decoration prefabs expect: the crop seed 12000, the chest 10110, the crate 10990, the fences and wall, and the table. I want four letters that depend on world progress. For the gate I'll create a Progress instance with progressID "PlacedHouse" and add it to each letter's worldProgressIDs. The intent is that they arrive only after the house goes down. I still need to check that the house-placing job actually records a progress with that exact ID, because otherwise the letters never send.

I'm splitting the supplies across four letters instead of one large one, probably because a letter's attachment count is limited. I should confirm that limit in the mail UI. All four share one Progress object, which should be harmless as long as the requirement is compared by ID and not by reference. That also needs a look. A test should start a new character on "2playerfarm", place the house, advance a day, and assert that all four letters arrive with the right items and counts. It should also check that none of them arrive before the house is placed.